The attribute-name constants on FTConst carry opaque names such as _f3fce_. Code that filters the description attribute out of the custom database attribute grids cannot be read at a glance. Readable names are wanted so that maintainers can see which attribute each check excludes.

In this file there are two checks against FTConst._f3fce_. When setup_custom_db_attribs_only is set, the first check skips the attribute with that name. In the second place, a custom database attribute (a._f3971_) goes into dataGridViewCatalogue only when its name is null or differs from that constant. The comment says the one excluded name stays in the main grid together with a comment. The logic is sound, but the opaque name hides the fact that the excluded attribute is the component description. The other call sites also compare against it, for example where comp.DKI.description is written back through SetAttribute.

I am renaming the constant itself, to DKIDescription, so that every file reads the same way. I am not adding a local alias or a comment here. Its neighbours get the same treatment: part number, supplier, ident codes and so on. _f3fd1_ remains, because its meaning is unclear to me. No behaviour changes, since only the identifier changes and the string value stays the same. The null guards on the name stay as they are. The check is that the project builds with no reference left to the old name, and that the description still shows in the main grid and not in the catalogue grid.